The comments in the cannon multiple unlock panel (UnlockPaoBeishuPanel) are written in Chinese. Other parts of the fishing game's view and network code have the same problem. Maintainers who don't read Chinese can't tell what each row shows or what the price and gift mean. They also can't tell what the state values of a row stand for. Please translate these comments into English without changing behaviour.

UnlockPaoBeishuPanel builds one row per cannon multiple step from a PaoBeishuItem template. Its documentation is all in Chinese: the class summary, the itemTemplate field comment, and the summaries of GetPrice and GetState. It says four things. The price is the diamond count taken from the unlock materials, and the gift is the unlock reward coins. Buying goes through the hall's CMD_BUY_CANNONMULTIPLE, and reopening the panel refreshes it. GetState returns 0 for unlocked, 1 for the next step and 2 for later steps. GetPrice reads the count out of "itemID:count" and gives 0 when the format is wrong.

I am doing a straight English translation and keeping every fact that is there now. I'm not rewriting the comments or adding new claims, because the same work is going on in PaoChange, NewbieGuide and RequestSender. Those files use plain terms like "cannon multiple", "step" and "unlock", and this panel should use the same words. The code itself stays unchanged, so no test is needed. The only check is that the project still builds and that the translated state numbers and price rule still match what GetState and GetPrice actually do.